The attendance reward manager and the audio classes around it are cluttered with comments that carry only opaque identifiers: "Token", "RID", "RVA" and "File Offset" numbers sit above nearly every class, field, property, method, enum member and struct field. Nobody uses them, some of them contradict each other, and they bury the comments that actually explain the code. Please strip this noise from these files so the real explanations are easy to find. Behaviour must not change at all, and the comments that explain intent, bounds and struct-copy pitfalls must stay.

Right now AttendRewardManager has a metadata comment above almost every declaration. That covers the class itself, the m_AttendInfo and _instance fields, the constructor, the instance and attendRewardDate properties, AttendPage, and every method from GetEvnetAttendInfo to Coroutine_P_MAILBOX_ATTEND_EVENT_REWARD_C. It also covers each member of the nested eAttendEvent enum and each field of the EventAttendInfo struct. Each one is a line like "Token: 0x... RID: ... RVA: ... File Offset: ...". Properties get two or three of them, with "(get)" and "(set)" markers.

None of these numbers mean anything to someone working on the class. They also aren't trustworthy. The getter of instance and the getter of attendRewardDate both claim RID 34418, while the neighbouring setter says 34420. I can't trust them, and nothing in the project should depend on comment text. So they cost attention and give nothing back.

The real harm is that they sit right next to the comments that matter. Those include the warning that GetEvnetAttendInfo indexes straight from the enum, so eMax or any value outside 0 to 2 goes out of range. They include the note that SetAttendInfo copies fields one at a time because assigning to a struct copy would not stick. There is the note that Coroutine_AttendEventRequest_DD writes through m_AttendInfo[0] and re-reads Info afterwards, and the page arithmetic in InnerMonth and IndexToDay. Many methods open with two comment blocks stacked on top of each other, and the useful one is easy to skip.

I considered turning the metadata into XML doc comments, or replacing each one with a short description. That would widen the scope a lot and invite wording disputes. The explanatory comments already do that job where it matters. Deleting only the lines that start with "// Token:" or the "(get) Token:" and "(set) Token:" variants is simple to review, and it's obviously behaviour-neutral. I'm leaving the existing summary doc comment and every explanatory comment untouched. I'm not renaming oddly spelled identifiers like GetEvnetAttendInfo either, since callers depend on those names.

The one place that needs care is the eAttendEvent enum. Its members are interleaved with these comments, and the order matters. The code casts the enum to int to index the three-slot m_AttendInfo array, and the request coroutines use slots 0, 1 and 2 for DD, RA and RN. Removing the comments must leave eAttendEvent_DD, eAttendEvent_RA, eAttendEvent_RN and eMax in exactly that order, with no explicit values added. The same goes for the EventAttendInfo field order, and for the clear() method with its note about attendDate MinValue.

The same noise sits in the related audio classes, so I'm cleaning them in the same pass for consistency. Those are AudioManager, ChildAudioObject and BaseAudioObject, including BaseAudioObject.eType, whose members also need to keep their order. There is no logic to test here. What matters is that everything still compiles and that no runtime behaviour shifts. That means enum ordinals stay the same (DD is 0, RA is 1, RN is 2, eMax is 3), struct fields are unchanged, and the same public members remain. A quick search afterwards should confirm that no "// Token:" lines are left in these files, and that the explanatory comments all survived.